The core data class is littered with explicit casts that no longer do anything. Its getters for checklist items, fill-ups, costs, appointments and categories cast elements to the type the collection already holds. A category name check repeats the cast twice per comparison. A CO2-style calculation casts a literal 100 to double. Related save routines cast integer ids and day counts to double before passing them to the save helper. This noise hides intent and suggests the collections are untyped. The code should read cleanly, with results, formatting and saved files exactly as before.

Right now GetCheckListItem, GetFillup, GetFillupUnfiltered, GetCost, the appointment getter and GetCategory all bounds-check the index and then return the element with a cast to its own type. The check for whether a category name exists casts categories[i] to Category twice in one condition. The indexers now return the element type, so the casts are no-ops. I can drop them all and the code still compiles with the same return types.

The arithmetic cast needs a closer look. The expression multiplies OverallAverageConsumption(ConsumptionTypes.LitersOn100km) by result and then divides. That consumption value is probably a double, so the product is already floating point before the division. Dividing by the integer 100 therefore stays a floating-point division. The cast on 100 adds nothing and removing it changes no value. The ordering matters: if the division came first on integers it would truncate, but it doesn't here. I'll keep the multiply-then-divide order untouched.

The save-line casts in the category and repetition serializers are the riskiest part. Passing this.myid or timespan.Days without (double) can make overload resolution pick a different PrepareForSave, perhaps an int overload if one exists. I need to check which overloads Core.PrepareForSave has. Whichever one gets picked must write the same text as the double version did, otherwise the saved file changes and older files may not load cleanly. A test should save a category and a repetition and confirm the output matches byte for byte. It should also check that the getters still return null for an empty list and for out-of-range ids, including negative ones.